The forest scene built for headless play has only a bare editor. There is no play/edit mode split, no minimap, none of the editor's tool, undo/redo, zoom or layer controls, no world-edit tabs or object-create dialog, no procedural-generation settings and no toast. Props also get a default-sized collider with no trigger. As a result, scripted sessions cannot click through the editor the way a player does, and much editor code either runs against missing references or never runs. The scene should carry these controls as separate, named objects that a script can click, toggle or slide.

Right now the scene creates the edit-item prefab and then an `EditingUI` with only `editItemPrefab` and `tileSprites` set. It passes that to `Wire`, and it does the same for bare `MouseEditor` and `ModeSwitcher` objects. Each prop gets a sprite, a `BoxCollider2D` at its default size, and a `Prop`. Many of the serialized references these components expect are things a real scene provides: tool buttons, undo and zoom buttons, layer transforms, panels, toggles, sliders. Here they are probably either missing or all pointing at the same found object. `EditingUI` is about to hook undo/redo to `SyncEditing` and zoom to the camera's orthographic size. `WorldBuilder` gains a `procgenEditor` reference that it calls `Init` on when it is set. Both of those paths stay unreachable unless the scene builds the controls.

My understanding is that `Wire` fills references by locating an existing component of the right type. That breaks down when a class has a dozen `Button` fields, because they would all resolve to the same object and a script could not press "undoButton" separately from "zoomInButton". So I want each named field to get its own child, named after the field. The child should hold the object itself, its transform, or a control of the field's type, and selectables should also get an image. I still call `Wire` on `EditingUI` afterwards so anything I did not name explicitly is filled the old way. For `ProcgenEditor` I don't want to hand-maintain a list of names. I enumerate its private instance fields of type `Slider` or `Text` by reflection and build those children under a "ForestSettings" object. That object is parented under the editor and starts inactive, matching how it would sit hidden in a real scene, and it goes in as `mainObj`.

Structure matters for mode switching. I make "PlayModeUI" and "EditModeUI" roots and hand both to `ModeSwitcher`. An "EditModeButton" under the play root calls `SetEditMode`. The minimap goes under the play root with camera bounds 1 to 10 in steps of 1 and its own increase and decrease buttons. `EditingUI`, the world-edit tabs and the create dialog go under the edit root. I make the dialog a child of the tabs and then assign it as the tabs' `createPanel`. The four category buttons (Tile, Tree, Rock, custom) are separate children so they can be told apart.

There are a few edge cases. `MouseEditor` now gets a `layer1` mask from `LayerMask.NameToLayer("Layer 1")`. If the host doesn't define that layer, the lookup returns -1 and the shift is meaningless, so the layer setup still needs a look. Finding the `WorldBuilder` with `FindObjectOfType` assumes it was built earlier in this method. `WorldBuilder` only calls `Init` when the reference is set, so other scenes without a procgen editor are unaffected. The toast's text is a TextMeshPro component on the toast object itself.

Props get a 0.16 by 0.16 solid collider, which matches the 0.16 cell size `TilePlacement` divides by, plus a separate "Trigger" child with the same size marked as a trigger. A click at a prop's world position should then hit the right cell. Alongside this, `TilePlacement` has to keep -1 as -1 when erasing a tile and find props by their floored grid coordinates. The script runner needs world-point "click" and "slide" commands, and dumps should show a non-white sprite color.

A test should run a script that switches to edit mode and checks that the edit root is active. It should press zoom in and zoom out and confirm the orthographic size moves by one each way, exercise undo and redo, slide a procgen slider, click a prop by world position, and erase a tile. It should also confirm that every named control exists as its own distinct object.